The ToDatagramAddressesThePayload test is a parameterized theory with two inline cases. Across the test suites, theories are being turned into single facts, each labelled with the job it checks. This test should follow that pattern. It must still cover a valid loopback address and an unparsable one that falls back to 0.0.0.0. It must still check the endpoint and the payload.

Today the test is a Theory fed by two InlineData rows: "127.0.0.1" expecting "127.0.0.1", and "nowhere" expecting "0.0.0.0". Each row sets up a host, creates a ToDatagram_P node, advances the frame clock by Dt and calls Update with bytes 1, 2, 3 and port 4444. It then asserts the RemoteEndPoint and the payload. The expected address is passed as a string and parsed back with IPAddress.Parse. To match the other suites, I'll make it a Fact with a comment naming the job (Job 9). The cases become a tuple array looped inside one host. Since they are no longer strings, the expectations can be IPAddress.Loopback and IPAddress.Any directly.

Unlike the animation tests, where each case gets a fresh track, here I keep a single node. Each iteration advances the clock and reassigns node from Update. That feeds the second case through a node that has already run once. This is fine as long as ToDatagram_P holds no state that makes the second output depend on the first, which is probably true but worth a look. The test should still assert both the endpoint, including port 4444, and the byte payload for each pair. A downside is that a failing first pair now hides the second.